When a reference or a payment status is saved from a document's details window, it does not take effect. The row does not show the new Referencia or EstadoPagado. Reopening the window does not read the value back. A CFDI marked "Pagado" stays in the pending payments list. Saved application data should be stored under the names the index and 007's GetMetadataApp read, and any saved value should come back as the same kind. That way, saving a kind again replaces it and removing it removes it.

Today MetadataAppParam.AppType is a plain auto-property. When a text value has to be wrapped, the element is named AppType.ToString(). A Reference save therefore produces an element called "Reference", and a Deuda save one called "Deuda". The upload and 007 use 043's IndexDataConstants names instead: referencia, observaciones, usuarioresponsable, appNoPaymentStatus, proceso and appStatus. So the window's saves land somewhere nobody reads. The other direction is also wrong. Data written by the upload comes back out of Metadata.MetadataApp as the enum members named after those index names, such as referencia. Those are not the kinds the window asks for, so a later save of Reference would sit beside the old element rather than replacing it.

I plan to keep one private table in MetadataAppParam, from the kind 007 answers to its index name. The wrapping code will use the index name when the kind is in the table and fall back to AppType.ToString() otherwise, so other kinds behave as before. The AppType setter will fold an incoming member whose name equals an index name back to its kind, so referencia becomes Reference and appNoPaymentStatus becomes Deuda.

I considered putting XmlEnum aliases on Reference and the others. That would collide with the existing members that already serialize under those names, such as referencia. The fold only works if appNoPaymentStatus exists as a member, so the enum needs that member added. The enum also needs ReferenceApp and NotesApp as aliases, and the window's legacy names redirected.

The test should save a reference and a "Pagado" status through the details window. It should then check three things: the row's Referencia and EstadoPagado, what GetMetadataApp returns for each kind, and that the CFDI has left the pending payments list. The storage test's search should look for "referencia:REF-1".